The expiry-date "select from list" form lets users filter its grid only with the `Normal` filter type on the expiry date, old description and stock columns. That is out of step with the related expiry-date forms, which are moving to in-text filtering. Users should be able to find rows by typing any part of a value in those three columns, and matching should behave the same across the expiry-date screens.

In `frmAnbarDateExpireKalaSelectFromList`, the designer code sets `SearchColumnType` to `FilterTypeColumn.Normal` on `clmnDateExpireKala`, `clmnOldTozihat` and `clmnMogodiKala`. The sibling expiry-date forms are switching their columns (`clmnDateExpireKala`, `clmnTozihat`, `clmnMogodiKala`, `clmnTedad1`) to `FilterTypeColumn.InText`. The serial form's columns are moving the same way, from `NotSet`. This form still uses a different filter mode, so typing part of a date or a description probably behaves differently here than on the show-list screen. The fix is to set those three columns to `InText` as well. I prefer this to special-casing this form in the grid control's search logic, because it is a per-column designer setting and the other forms are being handled the same way.

The sibling grids also get `ReturnSearchTypeColumn` set to `SearchTypeColumn.And`. I still need to check what this form's grid has for that property, since it decides how filters on several columns combine. The two read-only columns, date and stock, should still be filterable, because filtering doesn't edit cells. A manual check should confirm that a partial date string and a partial description each narrow the list. It should also cover stock values, which are numeric, so it's worth checking that in-text matching on formatted numbers still works.